The match day state code mixes coding styles. Some places spell out the full processor type when fetching it with `SMUtils.Select`, while neighbouring GUI and state files are moving to `var`. The two calls that generate next-day enemy quests prefix the call with a `_ =` discard, which no other fire-and-forget call here uses. It makes readers wonder whether the return value matters. We want this file to read the same way as the related state and GUI files, with no change to match or quest behaviour, so later edits are easier to review.

In `Start`, the match day processor is fetched with `SMUtils.Select<MatchDayGUIProcessor>()` and held in a variable declared with its full type name. The type already appears in the generic argument, so writing it again adds noise. The same change is going into the end-screens, transfer and rankings processors elsewhere, so I switch this one to `var` as well. There are two automated-match paths: one just before switching to `MatchDayMatchLiveFeedView`, and one just before changing to `MatchDayReportView`. Both call `GenerateNextEnemyQuests` for the current date plus one day with `Season.None`, and assign the result to `_`. The first path also carries a comment explaining that the discard is deliberate.

I'm dropping the discard instead of keeping it everywhere. A plain call statement throws the value away just as well, and the comment now only needs to say that quests are generated for the following day. The date arithmetic, the `CalDate` construction and the call order after `CheckNextEnemyQuests` stay exactly as they are. The state transitions on both paths are also untouched. One thing I still want to check is the return type of `GenerateNextEnemyQuests`. If it is something an analyzer flags when left unused, such as a task-like type, removing the `_ =` could bring back a warning the discard was silencing. These are coroutine bodies, not async methods, so I don't expect the compiler's unawaited-call warning. The project's analyzer settings still deserve a look.

Nothing here should change runtime behaviour, so the main check is that the project still builds without new warnings. The related renames in other files (sector and state ID sentinels, and the static `StateControl.DefaultState` call) need to compile together with this file. If there are tests around the automated match flow, they should confirm that both paths still produce next-day enemy quests exactly once and still end in the live feed or report view.